When the LS2208 barcode scanner sends data over its CDC serial port, the handler writes straight into form controls from the serial event thread. That can corrupt UI state or fail intermittently. Scanned barcode results should reach the textbox reliably, with all control updates happening on the UI thread.

Right now LS2208_CDC_DataReceived runs on whatever thread SerialPort uses to raise DataReceived, which is not the UI thread. It checks IRBeam_LS2208RecieveInProgress, builds the text, and then sets Control.CheckForIllegalCrossThreadCalls to false. That setting only hides the cross-thread exception; it does not make writes such as the one to txtBx_outTab_irbeam_scanner_barcodeResultValue safe. The fix is to marshal the whole handler at its top. If InvokeRequired is true, the handler re-invokes itself through this.Invoke with the same sender and e and then returns. Everything after that, including the in-progress flag check, runs on the UI thread, so the flag no longer races between threads either.

I am choosing Invoke over BeginInvoke so the serial thread waits while the handler reads the port. That keeps data reads in order. The cost is that Invoke can deadlock if the UI thread is blocked waiting on the port, for example during Close, so the close path probably needs a look. I am leaving the CheckForIllegalCrossThreadCalls line in place for now but rewording its comment to say the writes now run on the UI thread.

A test should raise data from a background thread and confirm that the textbox update happens on the UI thread without any exception.